The field metadata for GlobalFilerListItem says that its numeric fields (filerType, nas_http_port, id, pruneInterval and proxyFileExpire) are 32-bit unsigned. The values those fields carry are probably wider than that, which means anything that reads the metadata to serialize or validate a message can get these fields wrong. The class and field descriptors should report the numeric type the properties actually hold. They should also pass their ids the way the message layer now expects. Field names, ids and nesting stay exactly as they are, so peers keep matching.

Right now getClassDef builds a Cdef with the name "GlobalFilerListItem", the namespace "AppDataContract" and the id 514367076, cast to ulong. getFieldDef narrows on fieldId % 10 and then matches the exact id in an inner switch. Each case returns an Fdef with the field name, a PrimitiveType, the id cast to uint, and two false flags. getAllFields repeats the same thirteen descriptors as a list. The five numeric fields are filerType, nas_http_port, id, pruneInterval and proxyFileExpire, and each is tagged UINT32. The strings are tagged STRING and the nested messages are tagged CSMSG.

The sibling GlobalFilerUpdateItem states the problem outright: operation is described as UINT32 while its property holds a ulong. The list item is generated the same way, so its numeric fields most likely have the same mismatch. Any consumer that trusts the descriptor would treat the value as 32 bits. Alongside the type change, the message layer's constructors are being moved to plain integer literals. The same work is happening in ReplicationCredentials, the job descriptor with jobId, jobStartTime and jobEndTime, and IBMiClientInstallerOptions. So the explicit (uint) and (ulong) casts in this file should go and literals should be passed directly. I still need to check the Cdef and Fdef signatures in XmlManagedMsg to confirm which literal type they take now.

I'm changing the descriptors, not the properties. The data model is the contract other code depends on, and the metadata is what's wrong. Narrowing the properties to uint would risk truncating stored values and would break callers. I'm also leaving the names, ids, the two false flags and the order of getAllFields alone. The comments say peers match on these tags, and the modulo-10 lookup depends on the exact ids. The STRING and CSMSG entries keep their types and lose only the cast. CSMSG matters because getFieldValue substitutes an empty instance for null nested fields of that kind, and I don't want to disturb that.

Dropping the casts needs a range check. With no suffix, each literal takes its type from its value. The largest field id here is 16704621 and the class id is 514367076, and both sit well inside the signed 32-bit range. So the numbers don't change whichever integer type the constructors accept. The ids also keep their last digits, so every field still lands in the same case of the outer switch. Ids that aren't listed still fall to the default branch and return null.

getFieldDef and getAllFields both describe the same fields, so they have to change together or they will disagree. Every one of the five numeric fields needs the new type in both places. Beyond this file, every other generated message class that still tags a ulong property as UINT32 should get the same treatment. That includes GlobalFilerUpdateItem's operation, which is already in this batch. I also need a project-wide look for remaining uses of the old enum members and cast-style arguments, so nothing stops compiling against the updated constructors.

A test should cover three things. First, for each of the thirteen field ids, getFieldDef returns a descriptor whose name, type and id match the entry for that field in getAllFields. Second, the five numeric fields report the 64-bit unsigned type, while the string and nested-message fields keep STRING and CSMSG. Third, getClassDef still reports 514367076 with the same name and namespace, and an unknown id such as one ending in 2 returns null. If a serializer round-trip test exists, a numeric field holding a value above the 32-bit unsigned maximum should come back intact, assuming the properties are ulong as I expect.